The party main-menu script no longer lines up with the character editor and popup APIs it calls. It closes the character editor and shows error popups using argument names that those APIs probably no longer accept, so the menu code likely fails to build alongside the rest of the ongoing project-wide renaming. I want this file to compile again and behave as before. Starting a search, creating a custom match, or opening a profile while the editor is open should still close it and keep the player's edits. The "missing panel" and "not ready" popups should still let the player dismiss them.

The menu handlers `SearchForGame`, `CreateCustomMatch`, `OpenProfile` and `OpenFriendProfile` each check whether `PartyCharacterEditor.Instance` exists and `IsOpen`. If it does, they call `Close(preserveAppearance: true)` so the player's appearance edits are kept when another screen takes over. Several failure paths build a `PopupContent` with a title, a message, and `showConfirmButton: true`, then pass it to `PopupManager.Popup_Show`. These paths are the missing playlist picker, the lobby not being ready, the missing custom match panel, the missing settings panel and the missing stats panel.

These calls use named arguments, so they bind to parameter names and not to positions. If the editor's close method and the popup constructor now use different names, every one of these call sites stops compiling, even though the intent has not changed. Other parts of the project are being renamed at the same time. The backend service is moving from `ZaldaVoBackendService` to `PitchFireBackendService`, and the rich presence keys are moving from `zaldavo_` to `pitchfire_`. So this file needs to follow the current names: `save` for closing the editor and `dismissPopupButtonEnabled` for the popup. I should confirm that `save: true` on the close method still commits the appearance the way the old flag kept it, and does not, for example, also trigger a separate persistence step the old path skipped. I think that is probably the intent, but I need to read the method to be sure.

I could keep the old names working by adding an overload or an alias parameter on the editor and on `PopupContent`. I'd rather not. That leaves two spellings of the same option, and it hides any caller that still reads as if the old meaning applied. Switching to positional arguments is also worse: a bare `true` says nothing about what it controls, and it would silently bind to the wrong parameter if the order ever changed. Keeping named arguments with the current names makes the intent plain.

The user-facing message strings still point at "ZaldaVo" menu paths. I'm leaving their text as it is. Whether those editor menu entries were renamed is a separate question that needs a look before changing any wording. Beyond this file, other callers of the editor's close method and of `PopupContent` may still use the old argument names, and I need to search for them. The `PartySettingsMenu.Instance.Close()` calls take no arguments, so they are unaffected.

A test should confirm the project builds. It should also check that opening the profile or starting a search while the character editor is open closes the editor and keeps the edited appearance, and does not revert it. Finally, each fallback popup should appear with a button the player can use to dismiss it.